When a cause or effect has a disabled, empty variable slot ahead of a real variable, the ST post-processor mishandles the shared-variable locals. It declares a nameless "_local" variable and misses real matches that sit in later slots, for example Pump_Run. Only enabled variables, in whatever slot they occupy, should be matched by name and get a local copy.

The loop that pairs each effect with each cause walks indices from 0 up to aktualEffect.TagCount and aktualCause.TagCount, and it compares Varlist entries by VariableName only. If slot 0 is disabled and blank while the real variable sits in slot 1, TagCount probably counts only the used tags. That would cut the loop short of slot 1, so the Pump_Run match is never seen. Two blank disabled slots also compare equal, so isEffectVar gets set on an empty name and a declaration beginning "_local" is emitted.

I'll loop over the full Varlist.Count on both sides and require Enabled on both entries before comparing names. This covers every slot and skips the placeholders, and the rest of the block stays the same. Renumbering or compacting slots elsewhere would be more invasive. The test should use a disabled empty slot 0 in both a cause and an effect. It should then assert that no "\n_local" line appears and that "Pump_Run_local : BOOL;" is declared.